The channel strip view model no longer builds against the current assigner library. Its function-location name and its unqualified reference to the assigner are out of date. The strip's function-panel UI controls must still be assigned by name exactly as before.

AssignStripUiControl binds a control id to a function named "StripFP." plus the given name. It uses the FunctionPanel control location, Stereo regularity and the strip's node. It passes AssignerFunctionLocation.UI and calls Assigner.TheAssigner unqualified. The assigner enums have been renamed. In other callers Regularity3 becomes Spec, HardwareFunction becomes Hardware and InternalFunction becomes Internal, so UI here becomes UserInterfaceLocation. Plain "Assigner" probably now resolves to something other than the class, so I qualify it as AssignerLib.Assigner.TheAssigner. That matches what the other callers are doing. I'd rather match that than add a using alias in this one file.

AssignByName also needs an explicit 0 before the named functionLocation argument. That is probably the next positional parameter of the overload that takes a node, and I should confirm what it means. The other callers of these enum members and of Assigner.TheAssigner have already had the same treatment. A test should show that a strip UI control still resolves to "StripFP.<name>" with Stereo regularity on the same node and location.